The update service tests cover only the easy failures. A folder with no packages and a path that does not exist both report UpgradeSetFailed. Nothing checks that an update from a component zip reports failure when the step that removes the older version fails. Nothing checks what ResumeUpdate does when the stored update set path points to a file that no longer exists. Both cases can leave a device half-updated, or leave the service thinking an update is still running. We want tests that show each one ends with UpgradeSetFailed and no update left running, and that a valid resume still completes afterwards.

The failure-path test today calls UpdateFromFile on an empty folder and on a missing path, and expects UpgradeSetFailed from WaitForEnd each time. The resume test writes CurrentUpdateSetPath to the registry before the client connects, calls ResumeUpdate, and expects UpgradeSetComplete. Neither test reaches the harder branches. One is a component whose uninstall step exits non-zero. The other is a stored set path that names a file that is gone. I want both pinned down so a regression there cannot pass silently.

For the uninstall case I build a small package in the fixture root. It holds a tool.sh that just exits 0, and a Tool.xml release whose file entry uses /bin/false as the UninstallFileName and /bin/sh as the InstallFileName. I zip it with ZipFile.CreateFromDirectory and feed the zip to UpdateFromFile in the same client session, between the existing empty-folder and missing-path calls. The order matters: each call has to finish before the next one starts, so I check WaitForEnd after every call. Whether the service really runs the uninstall before the install for a fresh component still needs a look in the helper. The test assumes it does, and that a failing uninstall fails the whole set. I rename the test to say it covers both causes.

For resume, I move the registry write inside the client block. First I point CurrentUpdateSetPath at a gone.xml that never exists under the fixture root. I expect ResumeUpdate to give UpgradeSetFailed and IsUpdateRunning to be false. Checking IsUpdateRunning matters because the service might report failure but keep its running flag set. That would probably block the next resume. So right after, I write the real set path and resume again, and the existing UpgradeSetComplete assertion proves the service recovered.

Other tests grow alongside this one, for setup detection, sensors, progress listeners, storage jobs and email failure. Those are separate. This file only needs the two scenarios and the rename.